When a Modbus RTU write is refused, the reason given is wrong. A tag whose address the driver cannot write, or whose entity is unknown, is reported as an invalid value. A write to a read-only entity is reported as something the protocol does not support. Callers and operators need to see the real cause: the address cannot be written, or the point is read-only.

Today `RefusedAddress` and `UnsupportedEntity` wrap their exceptions in `ThrownWriteRefusal.Carrying` with `WriteRefusalReason.InvalidValue`. `ReadOnlyEntity` uses `WriteRefusalReason.NotSupportedByProtocol`. Neither reason fits. The value is never checked in these paths, because the refusal comes from the tag's address or its `modbus:entity`. Modbus also supports writing in general, so "not supported by protocol" misstates a refusal that really concerns one point: an input register or discrete input. I plan to map the first two to `AddressNotWritable` and read-only entities to `ReadOnlyPoint`. I will keep the exception types and messages as they are, so only the carried reason changes.

These enum members are probably already defined, since other drivers use them, but I should confirm that. I also need to check whether any consumer branches on `InvalidValue` or `NotSupportedByProtocol` for Modbus writes. Tests should pin down three cases. A malformed or unwritable address yields `AddressNotWritable`. An unknown or null entity also yields `AddressNotWritable`. Writing to `InputRegister` or `DiscreteInput` yields `ReadOnlyPoint`.